When the detailed profile list has no data because the device is offline and the cache is on, users should still see Bookmarks in row 1 so cached posts stay reachable. Today Bookmarks shows only for the "no result country" state, so offline users get the empty state.

Today, row 1 of this three-row list, shown when `Datas.NoResult` is set, returns `eDetailedTypeView.Bookmarks` only when `Datas.EmptyStateType` is `eTypeEmptyState.NoResultCountry` and `Settings.CacheIsActive` is true. Otherwise it returns `EmptyState`. The reason to swap in Bookmarks is offline reachability of cached posts. Being offline is exactly when the cache matters, but the check is keyed to a country state and not to connectivity. Other fragments are moving to a common `eTypeEmptyState.NoInternetConnection` value for the offline case, in place of their own names such as `Offline`, `NoNetwork` and `NoConnexion`. So the check should key on that value.

I only swap the enum value in the condition and fix the comment to match. I leave the `CacheIsActive` gate and the `EmptyState` fallback as they are. Whatever fills `Datas` for this list probably needs a look, to be sure it sets `NoInternetConnection` when offline. A test should pin that the offline state with cache on gives Bookmarks, with cache off gives EmptyState, and any other empty-state type gives EmptyState.